Several local names in the mod-list loading code say the wrong thing. In GetModFolders, the variable called FileName actually holds the address of the modfolders list to download. In the loading code just before it, the array called FileNames holds pieces of the URL, not file names. Anyone reading this code gets misled about what is downloaded and where the file lands. The names should match what they hold. Behaviour must stay exactly the same.

In GetModFolders I build the download address from ModsUrl. It is ModsUrl plus "/modfolders.txt", or ModsUrl itself when it already contains ".txt". Then I pass it to downloader.Download along with the base directory. The local holding that address is named FileName, yet it is a URL. A few lines above, in the block that works out which local file to read, FileName really is a file name. There the array from ModsUrl.Split on '/' is called FileNames, though its entries are URL segments and only the last is a file name. Two meanings share one name, and that makes the download-then-read-local flow hard to follow.

I rename the download local to ModFoldersUrl and the split result to UrlParts. I keep FileName where it truly is the name passed to ReadTextToArrayList. This is a rename only. The ".txt" check, the last-element pick, the credentials and the handler being added and removed around Download all stay as they are. I am not touching the note that the event is only caught if it fires before the handler is removed. That is a separate issue. The same naming cleanup is happening in other files, so this fits with them. No new test is needed. The build, plus the existing behaviour of downloading and reading the modfolders file, should stay unchanged.